When a player can't afford a purchase, the purchase button can end up stuck disabled. Callers disable their button right after asking to spend, and rely on the failure callback to enable it again. That callback currently fires before the button is disabled, so the button never comes back.

Today TryExpense either removes the price and calls onSuccess, or, when the player cannot afford it, calls onFailure straight away inside the same call. Callers probably disable their button after TryExpense returns and expect onFailure to enable it again. With a synchronous failure, that order flips: the enable runs first, then the caller's disable, and the button stays dead. I could ask every caller to disable before calling, but that means touching each call site and trusting future callers to remember. Instead I keep the contract callers already assume and defer onFailure by one frame using ProxyCoroutine.Instance.YieldAndExecute. I also update the summary so the next-frame timing and the reason for it are written down.

The null check on onFailure stays as it is. I'm leaving the success path synchronous, since the intent is that callers handle success themselves. A test should attempt an unaffordable purchase and check that onFailure has not run by the end of the call. It should then check that onFailure runs after one frame, leaving the button enabled.